The lookup-grid setup code uses several names for the same operations. A data source is bound through SimpleCriteriaFromDatabase, Bind, BindRepository, SetDataSource or InitMultiselectGridControl, and columns are added through WithSearchColumn. Forms should use one consistent name for each operation so the setup reads the same everywhere and is easier to maintain.

Here the physician chooser binds its source with `_choose.SimpleCriteriaFromDatabase<PhysicianDTO, ContactFilterBuilder>`. It passes the relation, a resource caption and a query that sorts descending twice. It then configures the grid's last-name and first-name columns with `WithSearchColumn<string>`. Other forms already call `SetSource` for the same binding step and `AddColumn` for columns, so I am moving this form to those names. I am not adding another alias, because that would spread the inconsistency further.

The arguments stay exactly as they are: the relation with its empty `ListIds`, caption 150042, both descending sort passes, and the four null arguments to each column call. The `RefreshLayout` call and the subscription placed after it stay where they are. Sibling forms already have the same renames. I still need to check that `SetSource` and `AddColumn` have overloads that accept these argument shapes. A test should confirm the chooser still shows both name columns and keeps the descending sort.